When a grid column merges into the previous column's cell, the stretch sometimes has no visible effect. If the previous control is missing, a fresh throwaway control is created and stretched instead. Only the real previous checkbox or text control should be stretched; otherwise the fault should surface.

In the branch that stretches the previous column, the code sets `checkBoxValue.Width` to its width plus its `Left` and resets `Left` to 0. Before that, `checkBoxValue ??=` and `txtValue ??=` build a new `StiCheckBox` or `StiText` from the current `postionLeft` and `widthT` whenever the variable is null. That new control probably never joins the band, since this branch just `break`s afterwards. It also uses the current column's geometry, not the previous one's. So widening it cannot widen anything on the report, and the fallback hides a case where the previous column's control was never assigned.

I am dropping both fallbacks so the stretch always acts on the control the previous iteration created. I am not adding a new control here, because that would duplicate cells at the wrong position. I still need to confirm that every earlier path that can reach this branch assigns `checkBoxValue` or `txtValue`. If one doesn't, the code now throws instead of silently doing nothing. A test should build a row where a column stretches into a preceding checkbox column and another into a preceding text column. It should assert that the existing control ends with `Left` 0 and its width increased by its former `Left`.